Two problems in device production handling. First, a device created with an empty manufacturing order number is treated as having an order. It should behave like a device with no order and get the product type 1 (Counter 3D) production line. Second, stock-in tells the ERP gateway that a device is ready stock before the production stage rules are checked. A device that is not yet allowed to reach StockIn can be marked ready in the ERP, and then the local stage update refuses it. The refusal should come first, and the ERP should stay untouched.

Right now the device setup picks the product type only when ManufacturingOrderNumber != null. An empty string therefore goes down the manufacturing-order path and tries to resolve variants for an order that doesn't exist. It should count as "no order," so the check has to be null-or-empty. In DeviceStockIn, the code calls the gateway first and only then logs and calls UpdateProductionStage(StockIn, false). By the time that call throws SkipProductionStageException, the ERP already has the device as ready stock.

I'd rather not reorder the ERP call after UpdateProductionStage, because the documented contract is ERP first and local logging only on success. Instead, I'll check up front, before the gateway call, against the same rules UpdateProductionStage applies. The stored ffcommission stage must be in ProductionLineSequence. StockIn may be at most one index past it. If it is ahead, the current stage's ReturnTestResult must not be false. When there is no ffcommission record, I throw the parameterless SkipProductionStageException. Otherwise the exception carries the current stage's description. The comment near the later UpdateProductionStage call also needs to say the rules were already checked.

In the tests, NewDevice with an empty order must produce the Counter3D sequence. The stock-in test should advance the device only past the first stage, expect SkipProductionStageException, and confirm that CheckDeviceReadyStock is still empty, so nothing reached the gateway. Then it finishes the remaining stages and stocks in. The unknown-serial NotFoundException case now has to walk its device through the stages too. Otherwise the new pre-check would fire before the gateway reports the serial as missing.